Every catch block in this command wrapper in Autodesk.Map.IM.Data.Provider.Common stores the provider-specific exception in a local called `ex2`. The same translate-and-rethrow code appears in a couple of dozen places, and a name like `ex2` says nothing about what the variable holds. Readers have to look up what `GetSpecificException` returns to understand the rethrow logic. I want that local to carry a name that describes its meaning. Behaviour must stay exactly the same, including which exception is thrown and when the original is rethrown. Readability matters because this pattern is copied into every command entry point.

Each public operation in this class wraps its call to the underlying command in a try/catch. In the catch, it asks `this.command.Connection.Identifier.Factory.GetSpecificException(ex, this)` for a provider-specific translation of the caught exception. If that result is non-null it is thrown. Otherwise a bare `throw;` rethrows the original and keeps its stack trace. The result is held in a local named `ex2`, which only says "the second exception". That name gives a reader no hint that the value is the factory's translation, or that null means no translation exists.

The fix I'm making is a rename and nothing else. I'll call it `specificException`, which mirrors the name of the factory method it comes from and reads naturally in the null check and the throw. It's the same kind of tidy-up being done elsewhere: a `jc2` becomes `storedConnection` around an `Interlocked.CompareExchange`, and a `featureClass2` temporary is removed by chaining the call. I considered pulling the three repeated lines into a shared helper, since the duplication invites it. But a helper can't perform the bare `throw;` for its caller. It would have to return the exception and leave the caller to branch. Alternatively it would have to rethrow `ex` explicitly, and the existing comment warns that this resets the stack trace. Keeping the pattern inline and only renaming avoids touching any control flow.

The edge cases are about preserving semantics. Several catches are nested one level deeper than the others, inside inner blocks, and each needs the same rename. None of them may change from `throw;` to `throw ex;`. The comment inside the first catch notes that throwing the new exception drops the original trace unless the factory keeps `ex` as its inner exception. That stays true after the rename, and I'm leaving both comments in place. Scoping is not a concern. Each local lives only inside its own catch block, so reusing the identical name in every catch is legal C#. `specificException` also shouldn't shadow any field or parameter, though I'll confirm that the class has no member of that name.

I have to apply the rename consistently in every catch in the file: the declaration, the null test and the throw. If one occurrence is missed, the code won't compile, because the old name would be undeclared. So the compiler effectively checks that each block is complete. I'll search the file for any remaining `ex2` afterwards. Nothing outside this file refers to these locals, so no callers need updating.

Testing is about pinning down behaviour that already holds. One test should make the factory's `GetSpecificException` return a distinct exception and confirm the caller receives that instance. Another should make it return null and confirm the caller receives the original exception object with its original stack trace intact. Running the existing provider tests across a representative sample of the wrapped methods, including one with a nested catch, should show no difference. A rename shouldn't change any result, so any failure would point to a typo rather than a logic change.

Overall this is a low-risk readability change. The only things to get right are covering every occurrence and keeping each bare `throw;` exactly as it is.